The I2C write command built from the parameter string carries only the target byte (0x82). The "0xNN" data values the user types are counted but never sent, and the declared length leaves out the target byte. Devices therefore receive a malformed write with no data. The command should transmit the target byte followed by every parsed value, with a length that matches the bytes actually sent.

Right now the code matches every "0xNN" token in strSetParameter. It only uses mc.Count as inReadLength, and that count feeds both the I2C length (0x05 + inReadLength) and the low/high bytes that follow 0x66. The payload ends at the target byte, which is "2" OR 0x80. So the device is told to expect N bytes, gets one byte, and never sees the values. I want inReadLength to be 1 + mc.Count so it covers the target byte plus the data. Then I append each match's captured group, formatted as ",0x{X2}", after the target. That keeps the same comma-joined string style the rest of strData[inCMDLen, 1] uses. The comment's example should change too: three tokens now give length 9 and bytes 0x04,0x00.

Edge cases: with zero tokens the length becomes 1 and only the target is sent, which is still consistent. The low/high split already handles counts past 255. A test should pin down that three tokens produce the 0x05+4 I2C length, 0x04,0x00 after 0x66, and the target followed by the three values in order.